When a photo is picked from the media option popup, every promotion contest page ever opened receives it, including pages the user already left, which may have fewer photo slots. Picked photos should reach only the page currently on screen, and pages that have been left should not be kept alive.

The constructor subscribes BackCall to the static MediaOptionPopup.mEventHandler and never unsubscribes. Because the event is static, each constructed page stays reachable through the popup type. Each one also keeps handling picks after it is gone from view. A page left earlier with fewer slots then gets photos meant for another page, and it may probably fail or store them in the wrong view model.

The page already uses WhenActivated with DisposeWith for its bindings, so the subscription fits the same lifecycle. I subscribe inside the activation block and register a Disposable.Create that removes BackCall when the page deactivates. Unsubscribing in a finalizer or an explicit Dispose would not work, since the static reference keeps the page from being collected. Re-activating a page subscribes again, and deactivation pairs each subscription with its removal, so there are no double handlers. That Disposable is in scope still needs checking. A test should open two pages, go back, pick a photo, and confirm that only the active page's BackCall runs.